The macro classes in the V2 folder still carry clumsy leftovers: a character built as Convert.ToChar(":"), the cryptic local name pVarB, and a using System directive that exists only for that call. Please tidy them up so the code reads plainly, with behaviour left exactly the same.

In this macro, Output() splits MacroText on a colon, and Valid() does the same split. Both build that colon with Convert.ToChar(":"), and that call is the only reason the file has a using System directive. A char literal ':' gives the same separator, so the split results are identical. Once I use the literal, the directive has nothing left to cover and can go. I still need to check the rest of the file for other System types before I remove it, for example an exception type or String. I will also rename pVarB to teile, which says what the array holds. The check for exactly one part, which makes Output() return "", stays as it is.

This is part of a wider tidy-up of the macro classes. The same kind of cleanup touches Trim(char.Parse(...)), redundant ToString() calls, and temporary DateTime locals in other files. No test should see any difference. A small check is still worth having. It should confirm that Valid() is true for macro text without a colon and false with one, and that Output() returns "" when there is no colon.